In the live margin report, choosing NCDX, NSE or MCX and then moving to another exchange leaves is_set_binding_1st_time false for the rest of the control's life. Every recalculation then carries the wrong value. The flag should follow whichever exchange is currently selected.

Right now is_set_binding_1st_time starts true and goes with every recalculation. The handler that runs when the exchange loses focus only ever sets it to false, when exchg equals ApplicationConstants.NCDX, NSE or MCX. Nothing sets it back. So the flag is sticky: once one of those exchanges has been left, switching to any other exchange still sends false. The sibling control has the same one-way pattern on ConsideredComQty, which is being fixed the same way, so I want the two to behave alike.

I'll add an else branch that sets the flag to true. That makes it a pure function of the current exchange, and the doc comment on the field should stop saying it is set to false on exchange lost focus. A test should select NSE, then select a different exchange, and check that the next recalculation sends true again. It should also check that selecting MCX sends false.